Battle effects sometimes fail to appear. Pooled effect slots are looked for under one state while idle slots are apparently marked with a different one, so free slots can be missed. Effects should reliably find and reuse an idle slot from the pool.

In GameBattle2, two places scan effectData across _EFFECT_INS_NUM slots, under the comment about free effects. Each takes the first slot whose effectState equals _EFFECT_STATE_DISABLED, flips it to _EFFECT_STATE_ACTIVE and reuses its effectObj. The free-slot marker is probably being standardised on _EFFECT_STATE_NONE, with initialisation and the code that finishes an effect changing alongside, so a check against DISABLED would never match and the pool would look permanently full. I switch both searches to NONE, keeping them identical so the two spawn paths stay in step.

I still need to confirm that slots start in NONE and return to NONE when an effect ends, and that nothing else tests for DISABLED. A test should spawn more effects than _EFFECT_INS_NUM over time, let some finish, and check that those slots get reused while active ones are never taken.